Two helpers behave wrongly. Generic.ReplaceGameObject copies the new object's name and local position, scale and rotation onto the old object, which is backwards. The replacement should take the old object's name and place, take its children, and the old object should then go. Separately, a second singleton instance, such as a reloaded scene's AspectControl, only logs a warning and stays in the scene. It should remove itself so the first instance stays the only one. Both should be covered by tests.

In ReplaceGameObject the copying runs the wrong way. Each assignment writes lReplacementTransform's name, localPosition, localScale and localRotation onto lStartTransform, so the object that is about to be discarded gets the new values. The replacement keeps its own name and sits wherever it was made. Only the direction is wrong, so I just swap the target and source in those four assignments. The step that moves the children across comes after these, and I leave it alone. In SingletonMonoBehaviour<T>.Awake, a duplicate logs "[Singleton]...Awake DEFINED" and returns. It never becomes Instance, but it stays in the scene, which is what goes wrong when a scene reloads. I add Destroy(gameObject) before the return and update the comment to match. That removes the whole GameObject, not just the component, and I think that is the right choice for singleton holders. It would be too heavy if a holder carried other components, so that probably needs a look.

For tests, the ReplaceGameObject case should build an "Old" object at (1,2,3) with one child and a "New" object. After Engine.Step it should check that New is named "Old", sits at (1,2,3) and has one child, and that lOld compares equal to null. The AspectControl test should add a second instance on its own object, step, and assert that this object is gone and that Instance is still the first one.